Two accessors on RundownProgressionResult each build a new RundownProgression wrapper every time they are called. So two reads of the same native object give different managed instances. Reference comparisons and any state held on the wrapper then break. Each non-null native pointer should map to one shared wrapper.

Right now both the method that returns a RundownProgression and the field getter check the native pointer. A zero pointer gives null. Any other value gets `new global::DropServer.RundownProgression(ptr)`, so every call allocates a fresh wrapper, and the comments in place say outright that two reads of the same field are never the same managed instance. The fix I want is to resolve the pointer through Il2CppInterop's `Il2CppObjectPool.Get<T>`, which should hand back an existing wrapper for that pointer, or make one and cache it. That seems better than adding a per-class cache of my own, since the runtime already tracks wrappers this way. It also keeps identity consistent with wrappers obtained through other routes.

The zero-pointer check and the exception check that runs before wrapping both stay as they are. The comments that describe a new wrapper on each call will then be wrong, so they need updating too. A test should read the field twice for the same native object and assert the two reads return the same reference, that null still comes back for a zero pointer, and that the method's results behave the same way.